A player's action record gives the amount the player needed to call. It does not give how much the player had already put into the pot earlier in the hand, and it does not say which opponents were still in at that moment. Filter checks and stats built on a player's decision point need both pieces of context. Without them, analysis cannot tell pot commitment or who the player was facing.

Today the action-level data on this class carries AmountToCall (capped at the player's stack, 0 when nothing was bet) and a flag about facing a bet with chips behind. Nothing records what the player had already committed or who was still live. The new filter-checking code probably wants exactly that context at the case action. So I am adding two internally-set properties. InvestedBeforeAction counts the chips the player put in earlier in the hand, and blinds and antes have to be included so preflop numbers are right. VillainsLeftInHand is a list of opponent names who had not folded before this action.

Whoever fills this class during hand processing must populate both values. That code still needs a look. The list must leave out the player and any opponent who folded earlier. Tests should pin the blind and ante inclusion, a first action with nothing invested beyond the blinds, and the exclusion of players who folded on earlier streets.